Lines that a user types into the new-line area of an analysis grid are not taken into the plan when the changed values are transferred. Only edits to existing cells reach the backend. The planning code also still reads the new lines in an older layout, one entry per characteristic or key figure column, which no longer matches what the items hand over. A new line should become a plan row on the right characteristic values and key figure, whether the user typed keys or texts, so that entered plan data is not silently lost.

The changed-values transfer books each logged change as a plan row, clears the change log and invalidates the data provider. It never looks at the new lines typed under the grid, so they are only planned if something else happens to call AddNewLines. AddNewLines itself expects the parameter to hold one list per fact column, keyed by line index. It builds each line from Selection(Result, 0, 0), fills in the columns, and then adds a plan row for every column that turns out to be a key figure. The items now hand over something else: per key figure cell n, a NEW_VALUE entry and, for each InfoObject of the line, either #K_ (a key, or a structure's member) or #T_ (a text). The old loop matches none of these names, so it plans nothing.

My fix is to rewrite AddNewLines around NEW_VALUE. For each entry I start from the shared selection and walk the request's Dimensions, reading #K_ and #T_ at the same index. Excel can keep a leading apostrophe on typed values, so I strip it. A text is turned into the member's ElementUID by matching member text. If nothing matches, I keep the text itself as the key and let the backend judge it, rather than dropping the line. For a structure dimension whose member exists, the member's pKeyFigure names the key figure. For any other dimension, a non-empty key overrides the shared selection value. When no key figure is found, for example when the structure cell is empty or unknown, I skip the line, because a row without one cannot be booked. I also need to check what ItemList returns for a name that is absent, such as a dimension with neither a key nor a text, and make sure the lookup falls back to the empty string rather than failing.

Next, the transfer has to ask for the new lines. After the change log is cleared, I find the item whose DataProvider is this provider and call its ProcessNewLine, which presumably collects the typed cells and hands them to AddNewLines. That call may lead back into a transfer, so I guard it with a NewLinesAsked flag on the change log. I set the flag before calling and let the add-in reset it at the next interaction. That way one user action processes the new lines once, and there is no loop. Hooking this into the transfer seems better than having every item push its lines on its own timing, because the transfer is the single moment when the user says the entries are done.

I should confirm that ProcessNewLine exists on BExItem with this meaning, and find where the add-in resets NewLinesAsked between interactions. If no item is bound to the provider, nothing happens, which is fine.

The tests should insert a grid and an item on DP_1 through the design toolbox, type a new line once by key and once by text, and run the transfer. They should then check the planned value in the engine, including the overall result. Further cases are a line whose structure cell is empty, which should add nothing, and a second transfer in the same interaction, which must not book the line twice.